The scene builder adds the Spin, Stop Auto-Spin and auto-spin plus/minus buttons, along with the auto-spin count label, to every roulette table it builds. Some table logic types have no spin controls at all. For them, building the scene probably fails, or at best leaves dead controls on the panel. The builder should add the spin and auto-spin controls, and the auto-spin count label starting at "1", only for tables that use them. Every other table should still get the common buttons (clear, rebet, double, refresh, history, rules, leave) and build cleanly.

Right now one `Buttons<TLogic>` call wires every button name to a method on the logic script. The list runs from clearButton through leaveTable, then on to spinButton, stopAutoSpinButton, autoIncreaseButton and autoDecreaseButton. The `txtAutoSpinAmount` label is then always created on the panel and its text set to "1". `Buttons` binds by name, so it probably reaches into private fields of `TLogic`. A logic type without a spin mechanism (one driven by the clock timer, perhaps) has no such fields or methods, so that binding has nothing to attach to. The spin group and the auto-spin label belong together: either a table spins on request and counts auto-spins, or it doesn't.

I'll split the call. The common buttons stay unconditional, ending at "leaveTable". The spin and auto-spin buttons, plus the `txtAutoSpinAmount` label and its initial "1", go in a block that runs only when `TLogic` has a non-public instance field named "spinButton". I could add a bool parameter or a separate overload instead, but then every call site would have to remember the right value. Checking the field makes the logic type describe itself, the same way `Buttons` already binds by field name. One caveat is that `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` does not see private fields declared on a base class. If any spinning logic inherits `spinButton`, the check would quietly skip its controls, so I need to look at how those classes are declared. This needs a `System.Reflection` using if the file lacks one.

Anything else that reads `r.Parts["txtAutoSpinAmount"]` or assumes the spin buttons exist now has to handle their absence; that still needs checking. A test should build the scene for a spinning logic type and confirm all four spin buttons are wired and the label reads "1". It should also build one for a logic type without `spinButton` and confirm it finishes without error, creates neither the spin buttons nor the label, and still has Odd/Even and the common buttons.